Several test classes set up a SQLite product database in their own way. Each creates the data folders, saves the connection settings, connects the shared tables first, creates the database and every table, then reconnects. The same long block is copied nearly word for word across these test files, and new tests such as a login test would need it again. I want one common way to get a fresh, fully created product database by data path and database name, so the tests stay short and agree with each other.

Today NewDatabase does the whole setup itself. It sets Paths.DataPath if it is unset and creates the "db" and "core" folders. It saves a SQLite Settings with an empty owner, user and encrypted empty password. It builds SharedTableManagers and Xm8TableManagers over them, connects, calls Core.Database.Create(), and then connects and runs CreateAllTables for both the shared collection and the product collection. The project-list test repeats this with the database name "projectlist", because the shared tables' caches are kept per database name and instance. A new login test needs the same thing. I'll move the block into one helper that takes the data path and the database name and returns the managers, ProductDatabase.Create. Each test keeps passing its own name ("ixrerio", "projectlist", "login") so the caches stay apart.

The helper has to keep the order: the shared tables connect on their own first, as DbConnect28 does. It also has to keep the assertions on SaveToXml, Create and CreateAllTables, so a failed setup still reports why. Here NewDatabase still connects the returned managers once more and asserts on info, which the old code did at the end. The login test uses the helper's result directly, so the helper probably has to leave the managers connected. I also need to check that the unused usings, such as List and TableResult, are still needed in the callers. The existing tests should pass unchanged and serve as the check.